IntersectWithIterator runs each candidate's geometry-versus-solid intersection test in parallel, so elements come back in no fixed order and the Revit geometry calls happen off the calling thread. It should test and yield candidates sequentially on the caller's thread, so results are predictable and the Revit API is used from one thread.

IntersectWithIterator first gathers model items and drops any that match an excluded doc and elementId pair. The candidates left are de-duplicated with McElementComparer, and then a PLINQ Where calls Element.Geometry().Intersect(solid) on worker threads. Because of that, the order of the results is not fixed. The bigger problem is that geometry extraction and the solid intersection run off the thread that called the method, and Revit's API is generally expected to be called from its main thread. The doc comment even says the order is not fixed, so callers are warned, but that does not make the cross-thread calls acceptable.

My fix is to drop AsParallel from the final query. The Where then runs lazily, testing candidates one at a time as MoveNext is called on the enumerating thread, and the comments should say this. The exclusion check still calls AsParallel().Any over excluded. That only compares ids and doesn't touch geometry, but it probably deserves a look later. A test should confirm that intersecting candidates come back in the distinct-candidate order and that excluded items never appear.